Many source files in the ladder editor's model layer carry using directives that nothing in them references. These leftovers clutter the headers, hide each file's real dependencies and trigger IDE/analyzer warnings. They should be cleared out without any change in behavior.

This file sits in the ladder editor's GridModel namespace and imports Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.LadderCell.Operator. As far as I can tell, nothing in the file resolves a type through that namespace, so the directive is dead weight. The sibling files in GridModel and Model have the same kind of leftovers, such as CircuitModel, LadderParts, Upload and PropertyAndCrossRef imports, so I am cleaning them all up together instead of one file at a time. I keep the MDS alias and the LadderCell, Common, LadderViewCell and Exception imports because those are probably still in use.

The main risk is that a type used here only resolves through the Operator namespace, or that an extension method lives there. Either would break the build, or would quietly bind to a different overload. The build is the real check. It should compile cleanly with no new ambiguity errors, and existing ladder editor tests should pass unchanged, because behavior must stay identical.